The snapshot and rewind code is hard to read and easy to break. Every class that records rewind state hard-codes its own buffer size of 50 and its own clamp to slot 49, so changing the history length means editing many files and hoping none are missed. Names also mislead: a "max" distance that holds the nearest hit, a position called a direction, a Transform called `collision`, a parameter that shadows a field, and misspelled methods such as `ExplodeAterForceFieldUse`. I want one shared snapshot limit and accurate names, with gameplay and rewind behaviour unchanged.

Meteor's snapshot method creates about a dozen parallel arrays the first time it runs (positions, rotations, velocities, gravity, force-field flags and so on), each sized with the literal 50. It then clamps `snapshotCounter` to 49 whenever it reaches 50 or more. VoxelBlock and ForceWallScript repeat the same literals. Nothing ties these numbers together. If one class's buffer length ever differs from the others, rewinding would either index past the end or restore state from the wrong step. I want a single constant on TimeKeeper, `MAX_SNAPSHOTS`, to be the source of truth. Each allocation uses it, and each clamp becomes `MAX_SNAPSHOTS - 1`. TimeKeeper is the natural home because it drives the snapshot cycle; a per-class constant would just move the duplication somewhere else. The constant should probably keep the current capacity so rewind depth stays the same.

The rest is naming. `forceFieldIsActive` is the only snapshot array without the `init` prefix, so it reads like live state and is easy to confuse with `forceField.gameObject.activeSelf`. I am renaming it `initForceFieldIsActive` to match its siblings. In the sweep loop, `maxHitDistance` actually tracks the smallest distance seen, because the comparison is `<=` and it is then assigned the hit's distance. `nearestHitDistance` says what it does. The comparison stays exactly as it is.

`InitByShooter` takes a parameter named `initVelocity` that shadows the `initVelocity` snapshot array field. That is a trap: anyone later trying to touch the array inside that method would get the Vector3 instead. I am renaming it `shooterVelocity`. In the sphere-shooting setup, `directionVector` holds the result of `DetectSphereShootingPosition` and is finally assigned to `transform.position` and `initPosition`, so it is a position; `shootingPosition` fits. `firstSelectedVoxelBlock` is a Vector3 returned by `GetFirstVoxelBlockPosition`, not a block, so it becomes `firstVoxelBlockPosition`. Both strong-block spawn methods take a `Transform` called `collision`, which suggests Unity's `Collision` type; `hitTransform` is accurate. `ExplodeAterForceFieldUse` gets its missing "f".

Renaming a coroutine carries one real risk. If anything starts it by string with `StartCoroutine("ExplodeAterForceFieldUse")`, the compiler will not catch the mismatch and the call will fail at runtime. I need to search for string references before trusting the build. The same applies to VoxelBlock's `AnimateDestoyByForceField` and `OnAnimateDestoyByForceField`. The first is called directly and the second is passed as a method group to DOTween's `OnComplete`, which the compiler checks, but I will still grep for string uses or Inspector-wired events. Renaming the private fields is safe for serialization, because these arrays are not serialized state.

Alongside Meteor, the other files get the same treatment. In VoxelBlock, `intiIsKinematic` becomes `initIsKinematic`, dead code in `OnMouseUp` goes, and `qRot` becomes `originalRotation`. ForceWallScript switches to the shared constant and renames `connectetButton`. The PrismSetDofFocusPointToCameraRay script's `Hit` local becomes lowercase. Any other class that records snapshots with a literal 50 should be switched over too, so the constant is truly the only limit.

Behaviour must not change, so tests should lock down the existing contract. Recording more snapshots than the limit keeps writing into the last slot instead of throwing. Each snapshot array on Meteor, VoxelBlock and ForceWallScript has length `MAX_SNAPSHOTS`. Rewinding a force-field meteor restores the force field's active state from `initForceFieldIsActive[snapshotCounter - 1]`. The sweep still selects the nearest non-meteor hit. The strong-block spawn path still places the new meteor using the shooter's velocity, inverted.